In the crystal crown placement, a local named `spread` only copies `crownMiddle` and is then used for all three shard positions. It adds nothing and makes readers look for an offset that isn't there. Remove it so the shards are placed from `crownMiddle` directly. The placement must behave exactly as it does now. This is cleanup only, alongside similar tidying of redundant locals elsewhere.

Right now `crownMiddle` is computed, sometimes pulled back along `backward` toward the seat with the 0.6 factor, and then copied into `spread`. `spread` never changes after that. Each of the three `PlaceClear(Shard(shards, i, wing), ...)` calls builds its position from `spread` plus `backward * Plugin.CrystalDepth.Value`, plus a sideways offset of `across * 1.2f` where one applies, plus a small vertical tweak. The name suggests some spacing or scatter, but there is none. It is an alias that makes a reader stop and check.

I'll put `crownMiddle` into the three position expressions and delete the alias. I'm not renaming `crownMiddle` or pulling out a shared `crownMiddle + backward * CrystalDepth` term, because the job is only to remove the misleading name. Keeping each call's expression whole keeps the per-shard offsets easy to compare. The rotations, `size`, and the `placed` accumulation stay as they are. Nothing else reads `spread`, since it is local. A placement test should give the same shard positions and the same `placed` count before and after, both with and without the seat-clamped branch.